The string-table lookup that code throughout the project calls has a one-letter name, so call sites such as ResourceDictionaryValues read as opaque. Give the accessor a descriptive name. Every string returned, and therefore every behaviour, must stay exactly as it is today.

Right now ResourceDictionaryValues calls StringTable.a(1248514329) three times. The first produces the PropertyName of the merged-dictionaries entry, and the second passes the same value to CreateObjectInfo. The third appears in GetValue, where it is compared with the requested name before MergedDictionaries is returned. The same opaque call shows up in TimeSpanConverter, Couple, Pair, ThicknessConverter, the overlay classes and PropertyBinder. Its one-letter name says nothing about what it does. I'm renaming it to StringTable.Get and leaving the numeric ids and arguments exactly as they are. It is a pure rename.

I considered keeping a forwarding alias, but I'd rather do the rename in one pass. That way the compiler points out any caller I missed, and no second name for the same lookup is left behind. The calls in this file must keep matching one another, because GetValue finds MergedDictionaries only if its comparison string equals the PropertyName that was yielded. A test should fetch the enumerated PropertyName, pass it to GetValue, and confirm that the dictionary's MergedDictionaries comes back. Checks on the other callers, such as TimeSpanConverter.ConvertTo, should show their output is unchanged.